The entity command registrations for delete and open-form have to move to the current PriteTra API. They still use the old all-caps `ProcessCommandPurpose` members and the `VCLib.Processes.UI.OpenFormProcess` factory. Sibling entities are moving at the same time, and this one should match them so the commands keep their intended delete/open meaning.

This entity registers two commands through `collection.AddToAll`. The first is `ProcessCommand.CreateForObject` for `DeleteObjectCommandName`, with the purpose `ProcessCommandPurpose.DELETE`. The second is `CreateForObjectDefault` for `OpenFormCommandName`, built from `VCLib.Processes.UI.OpenFormProcess.Create(this, true, context)` with the purpose `ProcessCommandPurpose.OPEN`. The purpose enum is being normalised to `Delete` and `Open`, and the open-form factory now comes from `PriteTra.Processes.UI`. The old spellings probably no longer line up with the enum. Other entities that pass `Remove`, `Modify`, `Write` or `ForContextMenu` for delete are converging on the same pair of values.

I write the PriteTra namespace out in full at the call site instead of relying on a using directive, because that is how the call was already written. It also avoids ambiguity if the `VCLib.Processes` using stays in the file. The icon resources, the trailing `true` on delete, and the `true` passed to `OpenFormProcess.Create` all stay as they are. The file should probably be checked for any remaining `VCLib.Processes.UI` references. A test should confirm that delete resolves to `Delete`, that open is still the default command with `Open`, and that the form opens.